The page image and per-control appearance setup in this entity duplicate logic that already lives in the shared program-mechanism helpers. The entity should rely on those shared helpers, so page images load and controls are styled the same way everywhere and fixes land in one place.

Right now, when the current page has an image, the code builds filePath from the template settings' page directory and AktualnaStrona.Obrazek. It then calls an extension, WczytajObrazekDoStrony, which loads the image into the page itself. After a control is created, setting its TabIndex is followed by a local UstawienieDodatkowePoUtworzeniu step, which receives the element, the control definition and DisplayAsReadOnly. Both pieces sit apart from the shared StronaProgramMechanizmy and KontrolkaProgramMechanizmy helpers, so the same behaviour can drift. I'm switching both call sites to those helpers.

For the image I assign AktualnaStrona.CanvasObrazek from StronaProgramMechanizmy.ObrazekPobierz(filePath). This makes the target property explicit instead of hiding the assignment inside an extension method. For appearance I call KontrolkaProgramMechanizmy.ControlConfigAppearance with the same three arguments. I still need to check that ObrazekPobierz handles a missing or unreadable file the way the old extension did. I also need to check that ControlConfigAppearance treats the read-only flag the same way. The local method and the extension may now be unused, so I should look for other callers before removing them. A test should confirm that CanvasObrazek is filled for a valid path and that read-only controls still look read-only.